When saving scan results fails, the app still treats the session as saved and no longer offers to save it on close or when opening another file, so the data can be lost silently. The app should only stop prompting once the save has actually succeeded.

Right now the save-dialog handler calls StopScan and then sets CurrentScanMode to ScanMode.FileScan straight away, before SaveScanResultsAsync even starts. Setting it there is meant to avoid prompting to save an empty session after a file is opened. But because it happens before the save, a failure in ScanSession.Save on the worker thread leaves the mode already switched. The unsaved-changes prompt probably keys off that mode, so the user is never asked again and the results can be lost.

I'll move the assignment into SaveScanResultsAsync, right after the awaited Task.Run returns. If Save throws, execution jumps past it, so the mode stays as it was and the prompt still appears. The case of opening a file still works, because the mode is set on every successful save. I still need to check what the catch block does and whether IsBusy gets reset there. A test should make Save throw and check that CurrentScanMode is unchanged, and check that a successful save switches it to FileScan.